Several buttons on the Principal form, including the grid refresh button, do nothing when clicked, so the grid cannot be refreshed on demand. Downloaded records also seem to show day and year swapped in their dates. Clicking each button should run its action, and every row should carry the correct date.

actualizargrid_Click is declared in Principal but has no Handles clause. Unless it is wired up some other way, which I still need to check, clicking actualizargrid never runs the grid update. The other partial file has the same gap for btnSendData, btnPedirDatos and btclearcnt. I will add Handles to each one rather than hook them up with AddHandler at startup. That keeps each button and its handler together in one place. I also need to make sure no AddHandler elsewhere would then fire a handler twice.

AddFilaTabla currently takes Day, Month, Year in that order. The callers probably pass the parsed fields in year, month, day order, so Day and Year trade places when the row is built. I will reorder the parameters to Year, Month, Day and keep the body unchanged, since it uses the names. Each call site still needs checking against the new order. A test should feed a record with a distinct day and year and check where each one lands, and confirm that each button click runs its handler once.